Saving the database settings in the ToolManager settings window reads the host, database name, Windows-authentication checkbox, username and password straight from the form controls while the save runs in the background. Touching WinForms controls off the UI thread is not allowed. It can throw cross-thread exceptions or pick up inconsistent values. The save should use exactly what the user entered at the moment they clicked save, with blank username and password when Windows authentication is ticked. It should work reliably without cross-thread control access.

Right now the save handler creates a BackgroundWorker, wires up SaveDBSettings_DoWork and SaveDBSettings_RunWorkerCompleted, calls RunWorkerAsync with no argument, and shows waitMessage as a dialog. Inside DoWork, which runs on a thread-pool thread, it builds a SQLServer object from DBHostTextBox, DBDatabaseNameTextBox, DBWinAuthCheckBox, DBUsernameTextBox and DBPasswordTextBox. Those are UI control reads from the worker thread. That is the bug.

My fix is to build the SQLServer object in the click handler on the UI thread, before RunWorkerAsync, and pass it in as the worker argument. DoWork then casts e.Argument back to SQLServer and carries on as before. I could instead Invoke back to the form from DoWork to read the controls, but that is clumsier. It could also deadlock or misbehave while the modal waitMessage is up. BackgroundWorker already has an argument channel meant for this. Capturing the values before the dialog opens also means they reflect what was on screen when the user clicked. The blanking of username and password under Windows authentication carries over unchanged.

The rest of DoWork keeps working from the DBServer local, so nothing further needs to change there. I should probably check that the remainder of DoWork and the completed handler don't read controls too. A test should confirm that saving with Windows authentication on stores empty credentials, that SQL authentication stores the entered username and password, and that no cross-thread exception is raised during the save.